When the Storage model classes under SuperMap.RealEstate.BasicArchives.Storage.Model are serialized as data contracts, each "Modify_" change-tracking flag lands between the real data fields. The models include the promotion model, the promotion-commodity model, the delivery model and others. The output is hard to read and compare, and it is awkward for any consumer that relies on a predictable element order. The data values should come first and all the "was this field modified" booleans should follow as a group. This must be consistent across every Storage model class, and no member should be dropped from the contract.

Today every change-tracking property in this promotion model, from Modify_PROMOTION_ID through Modify_SALESPROMOTE_DESC, is marked with a bare DataMember attribute and has no Order. The data fields they track are probably also unordered members. DataContractSerializer writes all unordered members first and sorts them by name with an ordinal comparison. So a flag such as Modify_MEMBERSHIP_TYPE sorts after uppercase names like MEMBERSHIP_IDS but before PROMOTION_ID or SALESPROMOTE_NAME. The flags end up bunched together in the middle of the payload, with data values on either side of them.

The fix I want needs no rename and no property removal. I give each Modify_ flag an explicit DataMember Order of 1. Members with an Order are written after all members without one. Within the same Order value they are still sorted by name, so the flags come out together at the end, in a stable name order, after all the data fields. Using one Order value for every flag, rather than numbering them one by one, keeps the attribute identical on each property. It also means a flag added later slots into place alphabetically without renumbering.

There are other options. I could put Order on every data field instead, but that touches far more lines and makes the field order something to maintain by hand. I could mark the flags IgnoreDataMember, but that would stop them crossing the wire. The flags probably exist so that a caller can tell the server which columns it actually changed, and losing them would likely turn partial updates into full overwrites. Renaming the flags with a prefix that sorts last would break every caller that uses them by name. The Order attribute is the only option that changes placement and nothing else.

The same treatment has to reach every Storage model class, not just this one. That includes the classes for the auto-type, modify-from-storage, promotion-commodity and delivery records, and the project-instance ones, along with the rest of the namespace. Some of those use the shorter [DataMember] form on Boolean properties rather than [DataMember()] on bool, so I need to catch both spellings. Leaving one class behind would give it a different layout from its siblings, which defeats the purpose.

Ordering is part of the data contract, and that is the edge case to weigh. DataContractSerializer expects elements in contract order when it reads. If a client built against the old layout sends flags interleaved with the data, the reader will probably skip the out-of-place elements rather than fail. The flags would then silently read as false and change-tracking would be lost. So any generated client proxies or hand-written consumers of these contracts still need a look and should be refreshed along with the server. JSON consumers that look fields up by key should not care. The data field names and the flag names themselves stay exactly as they are.

A test should serialize a populated instance of this promotion model with DataContractSerializer and check the element order. Every non-flag element should appear before the first Modify_ element, and the flags among themselves should be in ordinal name order. A second test should round-trip an instance with a mix of set and unset flags and confirm each Modify_ value survives unchanged. Repeating that check over each model class in the namespace would guard against a class that was missed.